The view's root grid always gets the 3-unit bottom margin when it is initialised. Setting MarginEnabeld to false has no effect, because init puts the gap back. The bottom gap should follow MarginEnabeld, so callers can turn it off and have it stay off.

Right now init sets _rootGrid.Margin to MentzThickness.Thickness(0, 0, 0, 3) with no condition. The comment even says it resets the gap whatever MarginEnabeld was set to before. So any value a caller set on that property before init, or held across a re-init, is lost. The fix is to read the backing field _marginEnabled at this point. When it is true, the margin stays the same 3-unit bottom thickness. When it is false, the margin is a zero Thickness. I keep the MentzThickness helper for the enabled case so spacing does not change for current users. I also update the comment to say the gap now follows the flag.

I still need to check that the MarginEnabeld setter also updates _rootGrid.Margin when it is changed after init. Otherwise turning the flag off later would not take effect until the next init. A test should set MarginEnabeld to false, run init, and assert a zero margin. It should also assert the default gives the 3-unit bottom gap.